The regex that matches output-column rules in formatted strings sits in a local variable named `r`. A single letter says nothing about what the variable holds, which makes this loop harder to read. Give it a descriptive name and keep matching behaviour exactly as it is.

The current code builds the pattern by taking OUTPUT_COLUMN_RULE_REGEX_PART, replacing the "{prg}" token with "?", and formatting the GUID pattern into it with String.Format. It wraps the result in a Regex stored in a local called `r`, then loops over r.Matches(formatedString) and checks match.Success. That is the whole problem: `r` tells the reader nothing. I'm renaming it to `regex` so the foreach reads clearly.

This is a pure rename. The pattern construction, the "{prg}" replacement, the string being matched and the loop body all stay the same. I keep the existing comment because it still describes the pattern accurately. I'm not pulling the Regex out into a static or compiled field, even though the code hints at that, because that would change when the regex is built and go beyond a readability fix. The variable is local, so only the declaration and the Matches call change. Existing tests over output-column rule matching should pass unchanged, and nothing new needs pinning down.